The save notification handler is hard to read because nearly every call carries explicit casts that add nothing: to Step, ILexem, object, BaseObject, string and USERS, on null literals and on arguments that already convert implicitly. This noise hides the real logic in file saving, complaint handling, remote server fetches and user message email preparation, and it makes reviewing later changes slower. I want these redundant casts removed so the code reads cleanly. Behaviour must stay exactly the same: the same fetch attributes, the same overloads chosen, the same formatted names and URLs.

Right now the handler casts almost everything explicitly. GetNotifyKeys passes (string) null into a ProcessKey. The FILE branch adds (Step) FILE.sichFileNameForm, siaFolder and siaName to FetchAttributes and calls SetDataValue with (object) baseObject.PrimaryKey. The COMPLAINT branch builds its PathsCollection from a (Step)-cast field and clears CloseUsers with (USERS) null. The REMOTE_SERVERS branch casts its attribute fields to Step. The message email routine fills ILexem arrays with (ILexem) elements, passes (BaseObject) to EqualsTo, and gives string.Format arguments an (object) cast. The name helper returns (string) null. None of this changes what the code does; it is only clutter.

My plan is to drop each cast that the compiler would apply anyway, without touching any statement's logic. A cast goes only where the target type accepts the value implicitly, through inheritance, an interface, boxing or a null literal. Casts that do real work stay: (COMPLAINT) baseObject and (byte[]) file.Content.Value are downcasts, and removing them would not compile; (USER_DIALOG_WITHOUT_LOGIN) mes.UserDialog stays as well, though userDialog also takes mes.UserDialog uncast, so it would compile without it.

I also leave the new Path((Step) X) calls for COMPLAINT.sichWhoCreated, COMPLAINT.sipCloseUsers and USER_MESSAGE.sipAuthor as they are. Path probably has more than one constructor, one taking a Step and one taking an ILexem array, and possibly others. Removing the cast there could make the call ambiguous or pick a different constructor. Those calls deserve their own look rather than being swept into a mechanical cleanup. Beyond that, the rule is that each call must bind exactly as it does now.

Overload resolution is the main risk. For FetchAttributes.Add and the PathsCollection constructor, I need to confirm that the si* fields convert to Step or to whatever Add accepts in only one way. If Add has overloads for Path and Step and the fields are a type derived from Step, the Step overload still wins, which is the same binding as now. For ProcessKey I must check that no second constructor takes a different reference type as its second parameter, or a bare null becomes ambiguous. For SetDataValue I need to check for a generic or typed overload that the uncast PrimaryKey could now prefer over the object one. EqualsTo likewise must have no overload narrower than BaseObject for LocalConfiguration.StpUser or userDialog.FromLogin. The string.Format calls are safe: the two-argument and one-argument object overloads still apply, and boxing happens implicitly, so "{0} {1}" with last name then first name, and the "https://{0}" URIs, come out the same, nulls included.

Nothing else has to change with this. It touches one file and no public signatures, and the comments explaining the AfterCommit marker and the site region fetch stay accurate. Ideally the compiled output for the touched methods stays identical. A quick way to check is to compare the IL of the methods before and after, which would catch any silently changed overload.

For tests, anything already covering this handler should pass unchanged. If I add coverage, it should pin the fetch attribute sets for FILE and REMOTE_SERVERS saves and the head process data key set for a new file. It should also check that closing and reopening a complaint still clears CloseUsers and nulls ClosedDT. In the email routine, it should check the sender and recipient names for all three cases: support dialog, author equal to FromLogin, and the reverse. Finally, the site URI should come from the message site when Scheme is empty and from the region site otherwise.